When editing a multi-value field (such as a vector) in the testing UI, typing text that cannot be parsed as a number and pressing save throws an exception. The field silently keeps its old value. Invalid input should instead show an "Invalid Input!" error, matching the primitive field's behavior.

In the save branch of the toggle handler, I call DisableEditMode first, then CastValue, then write _customValue through _fieldInfo.SetValue on _scriptInstance. CastValue relies on float.Parse, so a box holding non-numeric text makes it throw. By then edit mode is already off, the exception escapes the handler, and the user gets no feedback even though the field keeps its old value. The comment on that code already describes this.

I'll wrap the parse and the SetValue together in a try/catch so nothing is written unless every box parses. On failure I'll call VELTEREL_EasyTesting.Instance.DisplayMessage with an Error type, anchored to the first value field's RectTransform, for 3, which is how the primitive field reportedly handles it. Leaving DisableEditMode outside the try keeps the current exit-on-save behavior. I catch Exception broadly because a failure in SetValue should also surface as the message rather than escape. It's probably worth checking that the file already imports System. A test should enter bad text in one box, save, and confirm the field is unchanged and the error message appears.